The local variable in this method that holds the DEPENDENT_QUERY text from the BLOCK_DETAILS table is named sBlockXXX. The name is a placeholder and says nothing about what the variable holds, so readers have to trace it back to its assignment. I want it renamed to describe its contents. Behaviour must not change: the same empty-query failure and the same call into GetWrenchValues. Several other files in the project are getting the same kind of naming cleanup.

Today the method declares sBlockXXX as string.Empty. It later fills it from the DEPENDENT_QUERY column of the first row of BLOCK_DETAILS. It checks the value with DBNull.Value.Equals and a Length <= 0 test, and an empty value returns Failure without adding a message. Otherwise it passes the value as the fourth argument to GetWrenchValues. The name gives no hint that this is SQL text that may contain <<BLOCK_CODE>> placeholders. The comment above the assignment explains that, but the name itself does not.

I'm naming it sDependentQuery. That matches the column it comes from and keeps the local s-prefix convention used by sSQL. A name like sSQL would clash with the existing ref output, and the two strings are different things: sSQL is what GetWrenchValues hands back. All four places that use the variable have to change: the declaration, the assignment, the validation comment and condition, and the argument to GetWrenchValues. Nothing outside the method uses the local, so its callers are unaffected. I'm leaving the DBNull.Value.Equals check as it is, even though it compares a string from ToString(), because changing logic is outside a rename.

Since this is only a rename, a test should lock in that behaviour is unchanged. An empty DEPENDENT_QUERY should still return Failure without reaching GetWrenchValues. A non-empty one should still be passed through unchanged, and a failure from GetWrenchValues should still return Failure. Compiling the project is the main check that every use was renamed.